The autopilot has no way to walk through the registration consent screen and check that a new account is created and signed in once both consent ticks are set. Without that run, a broken consent step could ship unnoticed. Provide a consent-shots autopilot mode, turned on with `-consentshots`, whose report confirms the result.

The autopilot tests already start a server, launch the game with `-autopilot` and read back an audit. One existing test checks that the first shot is "01-auth" and that a "-final" shot appears. There is no equivalent run for the consent step of registration. I want a `-consentshots` mode that registers a fresh account, named m47- followed by a number, only after both ticks are set. It should write PASS/FAIL lines to the file given by `-report`. The number keeps each run's account new, so repeated runs don't collide on a name already taken.

The test asserts only on the report line, and only on its prefix ending in "m47-", since the number varies between runs. The game flags, the report writer and the dashed name generation live elsewhere and still need wiring. The test gives the game 120 seconds to exit. It should pin down that a "PASS C04" line appears, which means the account was made and signed in with both ticks set.